The test cinematic trigger hands the player back at an end point behind the trigger, away from the waves. After the cut-scene he walks back toward the start, not on toward the waves. The end point should sit on the waves' side, and the test should prove that walking on does not re-enter the trigger and start the cut-scene again.

Right now the fixture in MiscLevels puts EndPoint at z = -3 relative to the trigger. The test pushes the joystick with "joystick 0 -1 10" and only checks that the player ends up more than 0.5 below the end point's z. That proves he can move again. It says nothing about the real flow, where the player keeps heading forward, toward the waves. If the end point lay on the far side only by accident, or too close to the trigger, forward motion could pull him back into the trigger zone and restart the cinematic. The current test would never catch that.

I'm flipping EndPoint to z = +3, so it is outside the trigger on the waves' side, and updating the doc comment to say so. The test then drives forward with "joystick 0 1 30". I use a longer run so the player clearly crosses beyond the trigger's reach. The test asserts that IsCinematic stays false and that the player's z ends up more than 1.5 past the end point. The earlier checks stay as they are: the end point position, the InputSensor being active, and the AudioListener being re-enabled.